Lookup classes pass display modes to GetLookup under many different names: ColumnInValueOut, ColumnInValue1AndColumnInValue2Out, KeyOnly, KeyTimesValue, ValueDashID and others. This makes it hard to know which entries show the key, the value, or both. The aim is one small, consistent set of mode names used everywhere.

In this lookup, GetLookup receives LookupDisplayMode.ColumnInValueOut when keyColumn equals valueColumn, and ColumnInValue1AndColumnInValue2Out otherwise. The comment says that when the columns match, only the key is shown. The comparison is Equals, which the other lookup classes describe as ordinal and case-sensitive. The two names tell a reader nothing about what actually appears. The other lookups have the same problem with their own names, such as OnlyKey, KeyOnly, KeyValuePair, KeyAndDescription and KeyTimesValue. I plan to collapse these onto three names: Key, Value and KeyAndValue. Keeping per-class aliases would only carry the confusion forward.

Here the equal-column branch becomes Key and the other branch becomes KeyAndValue. That matches what the comment says this code intends. Several other classes need the same kind of edit. Some of them currently pick modes that do not fit either branch neatly, so each one needs to be mapped carefully. The LookupDisplayMode enum itself, and every remaining caller of the old names, still need a look so that the build does not break.

A test should cover both cases for this class. With matching columns, entries should show the key only. With different columns, they should show the key and the value.